The trump (artifact) choice flow has no handler for the advance, boss, five-element refine, team copy and PvP duel scenes. Choosing or activating a trump from those places does nothing. They should behave like the existing battle and cave-copy entries so players can use their trumps there.

The constructor fills trumpChoiceDic, which maps each TrumpChoiceType to a message object. PKMall, OnBattle, OnCopyCave, Defense, Attack and others all map to a fresh TrumpActiveMsg_38_14. The newer scene contexts are probably defined as enum values elsewhere, but they have no entry here. A lookup for them therefore finds nothing, and the choice is probably dropped or fails. The fix is to register OnAdvance, OnBoss, OnFiveRefine, OnTeamCopy and OnPvpDuel with the same TrumpActiveMsg_38_14 message that the other "On…" scenes use. I don't see anything in these scenes that needs a separate message type.

The enum members must exist before these entries compile. I still need to check where the dictionary is read, in case a scene needs its own follow-up logic. Each call to Add throws on a duplicate key, so none of these types can already be registered. A test should confirm that every TrumpChoiceType now resolves to a handler.